Touching a soft key on the on-screen key pad doesn't work reliably. Tapping the right soft key to open the menu opens it and then acts on it at once, because the menu reads the press as its own soft key. Tapping the soft keys should act exactly like pressing them: open the menu, go back with the same key, and open the save-slot prompt with the other key.

Right now onTouchEvent treats every pad key the same. On TYPE_DOWN it sets the bit in pressed_ and calls MyCanvas keyDown. On TYPE_CANCEL or TYPE_HIDE it clears the bit and calls keyUp. TYPE_RELEASE isn't handled. For direction keys that is fine, because holding them down is the point. A soft key, though, opens a window, and the press stays held for the frames it takes that window to open. The new window then sees a held soft key and takes it as its own input, so the menu closes or confirms straight away. The game view's own key touches already avoid this by clicking on release. I'll do the same for KEY_SOFT1 and KEY_SOFT2: skip keyDown and keyUp for them, and call keyClick on TYPE_RELEASE.

I'll keep pressed_ updated for soft keys too, so the key still draws as pressed while the finger is on it. Only what goes to the canvas changes. A touch that is cancelled or hidden sends nothing for a soft key, which seems right. I also need to update the class comment. A test should tap the soft-key spot and check that the menu appears. Tapping again should close it, and the left key should bring up the save-position prompt.